The service code spells out `Microsoft.Extensions.Logging.ILogger<T>` and `ILoggerFactory` in full across constructors, fields and DI registrations. This makes the code noisy and inconsistent. It should use the short `ILogger<T>` form everywhere, with the same behaviour and the same services resolved as today.

Today `AppVersionChecker` declares its `_logger` field and constructor parameter as `Microsoft.Extensions.Logging.ILogger<AppVersionChecker>`. `PipeWorker` and the `AddLordaNiaEngine` registrations do the same. The `ResolverConfigurationStore` registration goes further: it fetches `ILoggerFactory` and calls `LoggerFactoryExtensions.CreateLogger<ResolverConfigurationStore>` by its full static path. Nothing here needs full qualification unless some other `ILogger` type is in scope. I should probably check whether a global or file-level using for `Microsoft.Extensions.Logging` already exists, or whether I need one. I also need to confirm nothing else in the project defines a conflicting `ILogger`.

Apart from the resolver store registration, only names change, so behaviour stays the same. For the resolver store, I resolve `ILogger<ResolverConfigurationStore>` directly rather than keep the factory detour. The container's generic logger comes from the same factory, so it should give an equivalent logger, with the lambda reduced to one expression. No new tests are needed beyond the build passing and the existing DI resolution of `IAppVersionChecker` and the other singletons still working.